The alliance tests cover a master approving an application and managing the board only from the player's own device. Nothing checks what happens when another account is the master. In that case the alliance's master (Red Crane Air's owner) logs in on a second device, approves the player's pending application to Sky Link, reads and deletes the welcome post on the board, and the player then logs back in and finds they are a member. This cross-account path should be covered so a regression in it gets caught.

The existing alliance tests begin from a chosen state through Start(...) and drive AllianceManage, the member detail screen and the board as the current player. Start(-1) probably leaves Blue Sky Air with a pending application (alliance_id -1) to Sky Link. The fixture's game.LogInAs now lets me switch to the seeded rival account "rival00002", which owns Red Crane Air, Sky Link's master. As that account I open my own alliance and assert IsMaster. I select Blue Sky Air's member row, approve it, confirm, and wait until its alliance_id becomes 1. Then I open the board and wait for two posts. Selecting post 1 should show "Welcome to Sky Link." I delete that post and check both the client list and the server's World.Alliances[0].Posts, which should each be left with a single post.

The last step logs back in as the first player and checks that g.gl.User.alliance_id is 1. That proves the approval reached the other device and did not just change local state. I capture World.UserId and World.Password before switching. The finally block logs back in if the current account differs, and only then runs undo, so the seeded state and the other tests in the shared "game" collection stay intact even when an assertion fails partway. Waiting with Until rather than asserting immediately allows for the asynchronous server replies.